Each config loader (headquarters levels, shop, tips, magic, achievements, raid resources, war units, buildings) repeats the same code to read a B2-serialized file and turn each row into a typed record. That duplication should go, so the logic is in one place.

Today DBCFHeadquartersLevs.init reads cfgHeadquartersLevs from streamingAssetsPath with File.ReadAllBytes. It deserializes the bytes with B2InputStream.readObject into an ArrayList of Hashtables, then builds datas by calling DBHeadquartersLevs.parse on each map. The same block appears almost word for word in the shop, tips, magic, achievement, raid, war unit and building loaders. The only differences are the file path and the parse function. I'll move that block into DBUtl as a helper that takes the file path and a Func<Hashtable, object>, and returns the ArrayList. Each loader then becomes a single assignment. A plain helper with a delegate is enough. A base class would not fit, because these are static classes.

Behaviour should not change. The datas != null guard stays in init. A missing file or bad data still throws the same way it does now. Once this file no longer uses System.IO or BIO2, those usings go. The war unit and building loaders still call File.Exists, so they keep System.IO. A test should check that getbyGIDAndLev returns the same records as before.